When two time values without an end time are added to a calendar exception or a weekday schedule and then saved, the dialog refuses with an overlap message. This happens even though a slot without an end time only lasts until the next one starts, so it overlaps nothing. Such schedules should save without any message, both in the dialogs and in the internal validation.

Each validator sorts the time values by start and compares each entry only with its next neighbour. It rejects the entry when its finish hour is greater than the neighbour's start hour. That check ignores whether the entry has an end time at all. For an entry without one, the finish values are probably defaults or leftovers, so two freshly added slots can trip the comparison and produce message_errorTimeValue2. The fix is to skip the neighbour comparison when the current entry has no end time, since that slot runs until the next one starts. I am keeping the sorted-neighbour structure and adding that guard, using HasEndTime or hasEndTime depending on the class. Treating a missing end as midnight or clamping it to the next start would be heavier and could mask real overlaps. The same guard belongs in all four places: the two dialogs, frmCalItemSettings and frmWeekSchedSettings, plus the internal checks. Entries that do have an end time are still checked exactly as before.

The test builds both dialogs and clicks b_addTV_Click twice, then b_save_Click. A timer counts and closes any modal message box that opens. The test asserts that no messages appeared and that both dialogs were disposed, meaning the save went through.